The execution host can release .NET references and unflatten runtime data into managed values, but it has no way to go the other direction. It cannot take a managed value and write it into a native buffer that the runtime then reads. Callers that must hand a value of a known runtime type to native code need that capability, with the type given as base64-flattened data.

The execution-host interface only moves data outward today. Its members cover releasing a registered .NET reference and unflattening base64 type/value pairs into managed objects. Nothing takes a managed value plus its flattened type and produces a native buffer. The interface declares a new member taking a string type and an object and returning an IntPtr, and this runtime class has to implement it. I decode the base64 type and unflatten it into a NativeDataType with NativeRuntimeExecutionLibrary.Instance against LVContext. I then hand it to a NativeMarshal built from the same library and the host's shared IRefnumNativeDataTypeToValriTorExecutionHelper exports, and let WriteIntoNativeHandle allocate and fill the handle.

I reuse the marshaler rather than hand-writing bytes, because the marshaling code is the part that knows how arrays, class data and refnums are laid out. That marshaling is being reworked in parallel. The unflattened type must be disposed once the write returns, so I wrap it in a using block. Only the buffer escapes, and the caller is probably responsible for freeing it. Tests should round-trip scalars, arrays and class data through this method and back through unflattening.